The doc comments on the two string-lookup wrappers, StringDecoder and EncodedStrings, each name a particular source file as its user. Those file references go stale as files are renamed or merged, and they say nothing useful. The comments should just describe what each wrapper is, without naming files.

StringDecoder.Decode and EncodedStrings.Get both forward an int id to the same lookup, cg7QiDlw6LxHmkOr9d.h3nKWheJhZoyRSsKrX.dwASLo7YBS, whose naming is unclear. Their summaries tie each alias to one file, "SaveMailbox.2.cs" or "ExchangeMailBoxRecovery.14.cs". That ties the comments to file layout, and the file names probably no longer match how the code is organised. I'll reword both to say each is the same string table under another name. The SaveMailbox partial class has the same problem: its summary and region title speak of "names the method bodies use" and "members that exist under no name". I'll change those to describe what the members are: the output format, save state, header loading and header-text helpers.

I could fold the two wrappers into one. But callers probably use both names, so that would spread edits across files for no change in behaviour. I'm keeping both. Only comments and a region label change here, so nothing should behave differently. A check that the project still builds is enough, plus perhaps an assertion that Decode and Get return the same string for the same id.